The device enumeration routine in BOOTSTRAPTOR misbehaves. When the device-info set cannot be opened, it does not report an error. The device description lookup can fail or return a truncated result after the hardware ID lookup has run. Each call also leaks the device-info set handle. Enumeration should report failures correctly, return complete descriptions, and release what it acquires so that repeated scans stay clean.

Today the routine checks the result of SetupDiGetClassDevs only against IntPtr.Zero. SetupDi returns INVALID_HANDLE_VALUE, which is -1, on failure, so a failed call gets past the check and the loop runs on a bad handle. I'll treat both zero and -1 as failure and return ERROR_GetClassHwnd. Inside the loop, sizeHW is passed by ref to CM_Get_DevNode_Registry_Property_Ex. The earlier hardware ID query probably overwrites it with the size it actually wrote. The DEVICEDESC query then reuses that smaller value, which can truncate the description or fail it, and a failure hits `continue`. Resetting sizeHW to pBufferHW.Length right before the second query gives it the whole buffer.

On the success path the handle is never freed, so I'll call SetupDiDestroyDeviceInfoList before returning ERROR_SUCCESS. Any other early return after the handle is opened would need the same cleanup; that still needs a look, and a try/finally might be cleaner. The P/Invoke declaration for SetupDiDestroyDeviceInfoList probably needs adding in PInvokeFunc. A test should check that a device whose description is longer than its hardware ID still comes back whole.